Every model edit (feature edits, variable edits, extrusions, history writes) ends with the same commit and rollback handling, written out separately in each place, and the copies have drifted. For example, only extrusion failures report the native error status. I want all of these paths to commit and report failures the same way, so a failed edit is described consistently whichever path hit it.

In this feature-edit path the success branch calls job.BeginCommit. It then moves undo into a local and sets the field to null, so the catch cannot undo a committed edit. After that it stops the undo point, calls job.RecordCommit and returns. On failure the catch returns job.CommittedResult if one was recorded. Otherwise it starts from not_started, tries undo.Undo(true) and sets rolled_back, or unknown if the undo throws. It maps the error code from DomainException, OperationCanceledException, or the failure value passed in. Unlike the extrusion path, it does not include native_error_status in the details. The same block sits in the variable, extrusion and history paths with small differences.

I'm pulling both ends into one shared helper that takes undo by ref, so the caller's variable is still cleared before Stop. The try body stays in each caller, because stages, traces and receipts differ too much to share. The history path needs its started and restored checks, so those become optional parameters. With the defaults (started true, restored null), this file keeps the plain rolled_back outcome. Tests should check that a feature edit failure still gets the right code, status and message here, and that its details now carry native_error_status.